When a patty is placed, sauce and onion pieces on the burger are supposed to move to the top of the stack, followed by the newest burger piece. Right now some of them stay out of order or land in the wrong place. Every sauce and onion should reliably end up above the other ingredients.

In setParentIndex I loop over parentOfBurger's children by index. When a child has a Sauce or Onion component I call SetAsLastSibling on it. That shifts every later child down one slot, but i still goes up, so the child that just moved into slot i is never checked. Two sauces or onions in a row means the second one gets skipped. Also, the Onion check runs on whatever is at index i after the Sauce move, so that second check is looking at a different object. And since the loop bound is childCount, already-moved items at the end can be visited again and moved again.

To fix it, I'll store the count once in n. After each move I step i back so the same slot is checked again, and I shrink n so the items already at the end aren't revisited. Making the Onion check an else-if means each slot gets at most one move per pass. lastBurger is still sent to the very end afterwards. A test should stack adjacent sauces and onions among patties and confirm that all of them end up above the non-sauce, non-onion children, with lastBurger last.